When the player deploys a card in a battle, the background effect tied to its rule never appears in the game scene. The effect should play in the background the way it does in the real client, so the battle screen matches what players expect.

The "GameScene" registration today builds the scene from a fixed list of components: tk2dCamera, HistoryVisualizer, TestGameSceneInit, GameSceneRoot and EventSystem. Nothing in that list hosts background effects. So when a deploy fires the rule from background_effect_rules, there is probably no object to receive it, and no effect is spawned. The smallest fix that fits how scenes are declared here is to add Assets.Scripts.Effects.BackgroundEffectsController to that same list. Building the object by hand inside GameSceneRoot or TestGameSceneInit would hide scene contents away from the one place where every scene is declared. I still need to check that the controller registers itself as a UnitySingleton when it is created, and that it does not depend on components that are created after it.

The test starts a bot game and finishes the hand selection. It then drags a ter_marine from the hand onto PlayerHeroPanel.Field. Finally it waits, with a time limit, for an EffectSkeleton whose name ends in "bg_deploy" to show up under the controller's children. This checks both that the controller exists and that the rule reaches it.